When a player wins a campaign or elite level, the win does not count right away. The level's stars are not saved, the day's remaining battle count does not go down, and levels that the win should open stay locked. A win should count at the moment it happens.

In BattleResultManager's result coroutine, one branch hands off to GameManager.singleTon.BattleResultResult and stops. Otherwise it falls through without touching the selected level, and its else branch clears AwardDisplayer.singleTon.itemDic. Nothing in that path records the win on GlobalOption.selectedLevel. So thisLevelProgress keeps its old star count, theLevelBattleCountsRemain is unchanged, and the set of unlocked levels is never recomputed. I add a guarded block after that early exit: only when playerWin is true and GlobalOption.gameMode is 0 or 6. I read those as campaign and elite, but that still needs a check against where the modes are defined.

Stars use Mathf.Max with GameManager.starRank, so a weaker replay never lowers a best score. I then decrement the remaining battles and call LevelManager.singleTon.RecountProgress so newly earned stars open what they should. I still need to confirm that RecountProgress also refreshes the chest awards, since the level-select scene now lets players tap a chest to see its contents and claim it. Tests should cover these cases: a win raises stars but a lower-star win does not, a loss changes nothing, other modes are untouched, and the count drops by exactly one.